Saving a document writes bad data. The header's values end up in the wrong columns. The line rows do not record the pending quantity. Editing the category note afterwards updates the wrong header row, or none at all. Saved documents should store each header value in its matching column and keep the pending amount on every line. A note change should apply to the header just saved, so reports and later edits read correct data.

The header insert into _hr names its columns in this order: hr_fecha, hr_depositoO, hr_ocodigo and then the rest. The values, however, go in as the date and then this.currentId. So the second value, which is probably the order code, lands in hr_depositoO, and every later value is probably shifted the same way. The column list also names hr_prov2Codigo, hr_prov2Nombre, hr_repCod and hr_repDes, and it has no hr_cosDCOD. I will rewrite the list to follow the real value order: hr_fecha, hr_ocodigo, hr_aforo, hr_prov1Codigo, hr_prov1Nombre, hr_usdv, hr_orden, hr_depositoO, hr_cosECOD, hr_cosDCOD. Reordering the column names is less risky than rearranging the concatenated values, and it keeps the list to exactly ten entries so it matches the value count. I still need to check the rest of the value list to confirm that count.

The line insert goes straight from orderId to amount. I will add AppHelpers.ToSqlNumber(pending) between them, and that line insert's own column list needs a look so the new value lines up. The note update filters on this.currentId, which is the same value inserted as hr_ocodigo, so it probably matches no hr_id. It should use headerId instead. I also need to check that headerId is set on both the new-record path and the edit path.

In the popup handler, the disposed check tests for the wrong type. It should test for OrderLinesControl so the unsubscribe actually runs. The stray CellBeginEdit hookup to OnCellValidating goes too.

A test should save a document and check three things: each _hr column holds its intended value, each line stores its pending amount, and a later note edit changes hr_orden on that same hr_id.